The emulator fiscal device class spells out every Resto Front API type by its full namespace path. Return types, parameters, a delegate argument and the log call all do this, so signatures such as DoOpenShift, DoXReport, DoZReport, GetCashRegisterStatus and PayCheque are long and hard to read. Other files in the plugin are getting similar readability cleanups. This class should read the same way, with short type names, and it must keep exactly the same behaviour, overrides and results. Nothing that callers or the Front API see should change.

Right now the emulator class refers to Resto.Front.Api.Data.Device.Results.CashRegisterResult, Resto.Front.Api.Data.Device.Tasks.ChequeTask, Resto.Front.Api.UI.IViewManager and so on by their full names each time. GenerateCashRegisterResult builds a CashRegisterResult with the serial number and the current time and sets a fixed message. The shift and report methods simply return it, and DoZReport first clears the programmed articles. GetCashRegisterStatus returns an empty status. PayCheque builds the cheque JSON, logs it through Resto.Front.Api.PluginContext.Log and sends the grouped pay command. None of this logic needs to change. The problem is only the noise of the repeated namespaces.

My plan is to add using directives at the top for Resto.Front.Api, Resto.Front.Api.Data.Device.Results, Resto.Front.Api.Data.Device.Tasks and Resto.Front.Api.UI. Then I shorten every occurrence to the bare type name. That covers the override signatures, the CashRegisterStatusField collection parameter, the anonymous delegate hooked onto BeforeOpenChequeOperations, and PluginContext.Log.Info. An alias per type is another option, but plain namespace imports are the usual style in C#. They also match the existing using lines such as StringExtensions.PaymentTransaction.

The main risk is name ambiguity. If another imported namespace, or the FiscalPlugin namespaces, also declares a CashRegisterResult, CashRegisterStatus, ChequeTask, IViewManager or PluginContext, the short names would fail to compile or, worse, bind to the wrong type. I still need to check the plugin's own namespaces for clashes, especially FiscalPlugin.Fiscals.Emulator and its parents. Types declared in the enclosing namespace win over using directives, so a clash there would quietly change the binding. PacketInfo.ISimplePacket stays qualified as before. The overrides must still match the base class signatures exactly. Since only the spelling of the types changes and not the types themselves, override resolution should be unaffected.

The related edits elsewhere are in the same spirit. In the Krypton answer parser an unused length variable is going away. In the emulator command creator the repeated ((BillTask)cheque) casts are being dropped in favour of cheque.IsRefund and cheque.ResultSum. That second edit probably relies on the cheque parameter's declared type already exposing those members, which I should confirm. It may also mean a using directive becomes unused there. This file does not need anything from those edits.

I leave the Cyrillic message string, the Logger call with encoding 1251 and the TextAfterCheque branch in PayCheque untouched. The handler registrations in the initialisation method also stay exactly as they are, so their order keeps the same effect on the emulator's behaviour.

There is no new behaviour to test, so the check is really that the project compiles cleanly and nothing shifts at runtime. A useful test calls GenerateCashRegisterResult and DoXReport and asserts that the result carries the emulator's serial number and the expected message. It also checks that GetCashRegisterStatus returns a non-null status, and that DoZReport still clears the programmed articles. Comparing the results before and after the cleanup would catch any accidental binding to a different type with the same short name.